On the outer window sill form, the combo boxes for type, colour, Ausladung, left and right edge type and the antidrumming option start out blank after loading. Under Mono, though, picking the first entry of a freshly cleared box shows nothing, and the user cannot get that value in. The same happens when a higher-level choice clears the boxes below it. Each box should start with no entry chosen and the text empty, so every entry, including the first, can be picked and shown. The add button's empty-text check must still stop incomplete input.

Right now the form load calls TypenEinlesen, and binding then selects the first row of each combo box. The code then clears the boxes by setting ComboBoxTyp.Text, ComboBoxFarbe.Text, ComboBoxAusladung.Text, both Seitenkantentyp boxes and ComboBoxAntidröhn.Text to an empty string. The cascade handlers do the same to the lower boxes after reloading them. When the type changes, FarbenEinlesen runs and then colour and everything below it are blanked. When the colour changes, AusladungEinlesen runs and then Ausladung and below are blanked. The Ausladung handler reloads both edge lists and blanks them and Antidröhn. The comment says the add button's check relies on non-empty text, so the blank text is what forces the user to choose.

The cause is how Mono treats this. Setting Text to "" only clears what the box displays, and SelectedIndex stays on the first row. When the user then picks that first row, the selection does not change, so no SelectedIndexChanged-style refresh happens and the display stays blank. The user sees nothing and the cascade below does not fire. Under .NET a blank Text probably also drops the selection, which is why nobody noticed.

The fix is to set SelectedIndex to -1 everywhere the code now blanks the text. That removes the selection, and the text clears along with it, so the add check's non-empty-text test still stops incomplete input. Choosing any row, including index 0, is then a real change. I could try forcing a refresh in the change handlers, or select a row and deselect it again, but -1 is the standard "no selection" value on both runtimes. It also keeps each call site to one line, so the cascade order stays as it is. The comment at load time needs to say why Text alone is not enough, so nobody changes it back.

On edge cases: setting SelectedIndex to -1 on a bound box can itself raise the change events. The handlers for the lower boxes will then run with SelectedItem as Nothing, and the CType to DataRowView yields Nothing, so reading Item throws. The type and colour handlers swallow that in their Try/Catch. The Ausladung handler is worth a look, because its code has no visible Try around the reads. Whether it can be reached with Nothing depends on which event it hooks, and that needs checking. The order of the resets also stays the same, top to bottom after each reload. The sibling forms for the Greenteq, Sprela and Werzalit inner sills use the same pattern, so they get the same treatment. That includes Werzalit's reset of ComboBoxSeitenkantenfarben after the edge type changes.

A test should check the following under Mono. After load, every box has SelectedIndex -1 and empty Text. Selecting index 0 in ComboBoxTyp shows its text and fills the colour list. Changing type resets colour, Ausladung, both edge types and Antidröhn to -1. The add button still refuses while any box is unselected.